RunTransfer and RunEpilog each carry their own copy of the check that the requested transfer assembly sits in the same folder as the connector's own assembly. Any later change to that rule has to be made twice and can drift between the two entry points. The rule should live in one place, with a short note on what it enforces. Both entry points must keep behaving exactly as they do now.

Today both RunTransfer and RunEpilog open with the same guard. It takes the directory of Path.GetFullPath(assemblyPath) and compares it to the directory of typeof(RobotTransferRVT).Assembly.Location, ignoring case. If they differ it throws an Exception with the message "transfer.assembly.outside.folder". Only then does it call Assembly.LoadFrom, fetch the callback channel and reset Cancelled. The two copies are identical now, but keeping them that way depends on discipline.

I'll move the comparison into a private static helper, CheckTransferFolder(assemblyPath), with a comment saying a transfer assembly is loaded only from the toolkit's own folder. Both entry points call it as their first statement, before LoadFrom. I'm keeping the exception type, its message text and the ordinal ignore-case comparison exactly as they are, so callers that match on that message see no difference. Any other place in the project that loads assemblies by path may deserve the same helper; that still needs a look.

A test should cover both entry points. An assemblyPath in another directory should throw with the same message. A path in the connector's folder should get past the check, including when it differs only in letter case or is written as a relative or ".."-style path that resolves into that folder.